In the roulette reward handling, the rare metals and energy branches store their computed amounts in locals named `num` and `num3`. Those names say nothing about what the values mean. Give them descriptive names so the reward switch reads clearly, with behaviour unchanged.

In the reward switch, the `RouletteData.RareMetals` case multiplies `data.m_MultiplyingPower` by `curAwardMul` into `num`. It passes that to `EffectAddManager.AddEffect` with `EffectEnum.RareMetals` and copies its string into `effectvalue`. The `RouletteData.Enargy` case does the same with `num3`. The names carry no meaning, and the `3` suffix hints at other numbered locals that are probably declared elsewhere in the same switch. In C#, every case shares one switch-block scope, so a local in one case can collide with a name in another case.

I'll rename them to `rareMetalsNum` and `energyNum`. Descriptive names also lower the chance of that shared-scope clash. Before renaming, I still need to check that neither new name is already declared elsewhere in the switch or the enclosing method. I'll leave the misspelled `Enargy` enum members alone, since other code references them. The arithmetic and the calls stay as they are, so behaviour does not change. Any existing reward test should still see the same effect values.